Adding a message does not work. The insert statement built for the Message table comes out malformed: its column list never becomes valid SQL, no values are supplied, and the message, sender user and sender office IDs are left out entirely. A new message should be stored with all its fields, as the other table inserts should be.

Right now the Add method appends the tokens {Subject}, {Message} and {TimeStamp} straight after "INSERT INTO [Message] (" and then an empty VALUES (). The column list keeps its braces, and nothing fills the value list. MessageId, FromUserId and FromOfficeId are not written at all, so the row would lack its identity and sender even if the statement parsed. Several other table classes have the same half-built insert, so I'm fixing them together in the same style.

I'll keep the token approach and prepend the three ID columns. Once every token is in, one Replace pass turns the "}{" seams into "], [" and the remaining braces into brackets. That gives a bracketed, comma-separated column list without special-casing the first or last column. For the values, I write each one quoted with a trailing ", " and then cut the final two characters.

Subject and Content get single quotes doubled, so text containing an apostrophe still yields a valid statement. A null Subject or Content comes out as an empty string, not NULL. TimeStamp is formatted as yyyy-MM-ddTHH:mm:ss. A test should check the exact generated SQL: six columns matched by six values in the same order, and a subject with an apostrophe.